When a white pawn's key move reaches the last rank, the player is never asked which piece it becomes, so Black's response is computed without that choice. Also, after a solved puzzle the next search does not go as deep as the Mate button shows. Both should work.

Once a search succeeds, the place where the result is shown sets up the arrows (LeftArrow gets "ᐊ" and becomes visible) but leaves Gv.MateInX at the depth that mated. Only a failed search puts it back to Gv.OriginalMateInX. The next search then probably starts from that stale value rather than the user's choice. I will restore it right where the result is shown. That matches the "once the result is shown" wording for MateInX, and the failure path already does the same, so doing it here as well does no harm.

Before Black's response is computed, the ply state is copied into the BR fields and MiroMex_BR_Engine.MiroMexBREngine() runs. Nothing there asks for a promotion piece, so Gv.newPPvalue is probably stale or a default. If Gv.ValueOfCP[Gv.currentPly] equals Gv.WhitePawnValue and Gv.newLocValue[Gv.currentPly] is above 69, I will open the pawn-promotion dialog modally, so the choice is set before the engine runs. Tests should check three things. A pawn reaching the last rank opens the dialog and the engine uses the chosen piece. Other pieces, and pawns not on the last rank, skip the dialog. A second solve searches up to OriginalMateInX.